Generating report graphs for asphalt tests is unreliable. Whenever a repeat-test graph or a damage graph is built again, the previous graph results file is still open and is never released. Over repeated report generation this leaks resources. Separately, copying zone results into the graph can go past the allowed number of graph zones when a single results file contains more zones than remain. Reports should be able to build graphs repeatedly without holding old results files open, and should never write more zones than the graph allows.

In TestReportHelper, GraphResultsFile is set from AsphaltGraph.InitializeRepeatTestResultsFile in two places and from InitializeDamageResultsFile in a third. The comment says the file is released in Dispose, but that covers only the last assignment. If the graph is built more than once during the helper's life, for example a report refresh or different sizes and dpi, the earlier object is simply overwritten and never disposed. The simplest fix is to dispose the current value with a null-conditional call right before each reassignment. That keeps the helper's Dispose as the final cleanup and leaves the ownership model unchanged. I don't want to restructure the code into a using block, because the field is probably read elsewhere after the graph is built.

The copy loop is guarded by checks that resultsFileZoneIndexForStartingGraphResult is below both maximumGraphZoneIndex and zonesToDo. Those checks run only once, before iterating over results.Results. The index probably advances inside the loop for every zone with points, so a single file with many zones can push it past either limit mid-loop. I'll repeat both conditions in the for-loop condition so iteration stops as soon as either bound is reached. I'm keeping the outer if so files that start already at the limit are skipped outright.

A test should build the repeat and damage graphs twice on one helper and check that the first results file was disposed. A second test should feed a main test file with more point-bearing zones than maximumGraphZoneIndex or zonesToDo permit and check that no more zones than the limit are copied. I should also check the spot where the index increments to make sure the new loop condition sees the updated value.